The power-up picking code in BufferChoose is hard to read. Its local names, like the random draw and the item just borrowed from the pool, say nothing about what they hold. One pool lookup also adds a redundant `.gameObject` hop that makes the code look like it is converting a type. The same kind of naming cleanup is happening in related scripts. I want this file to read clearly so the weighted pick and the spawn steps can be followed and reviewed. How a power-up is chosen and spawned must not change.

BufferChoose picks a power-up in two places using the same scheme. When Divisor is above zero it draws an integer with Random.Range(1, Divisor + 1), so the draw runs from 1 to Divisor inclusive. It then takes the first index i whose BuufScope[i] satisfies x < draw and y >= draw. When Divisor is zero or below, the draw stays -1 and no range matches, so number stays -1. In GetObj, number is also reset to -1 before the loop. The local holding the draw is called lval, which hides its meaning. In the spawn path, the item from BufferNumber.GetLend() is held in m_Obj, which says nothing about it being lent out of a pool.

I want names only, no logic change. The draw becomes a name that says it is the random draw, and the lent item gets a name that says it was borrowed. In the lookup that compares gm.name against "BufferBagB", assigning gm.gameObject compiles the same as assigning gm, which means gm is already a GameObject and the property just returns itself. So I can drop it. I am deliberately not touching the Range bounds, the strict-less-than / less-or-equal comparison, or the order of the parent and position assignments. Each would be a behaviour change, and that belongs in its own discussion. The existing comments describing those behaviours stay correct as written.

Each rename stays local to its method, so nothing outside this file depends on these names. I still need to check every use inside both pickers so none is missed. A test should pin the selection rather than the names. With a seeded Random, the chosen number for a given Divisor and BuufScope should match before and after. Divisor at zero or below should give number -1, and the draw of exactly Divisor should land in the range whose y equals Divisor.